The report grid code is cluttered with explicit casts when it reads the item for a grid row, and nearby code uses unclear names like x, y and colPozicija. This should read cleanly without changing how rows are drawn or handled, so later fixes are easier to review.

In this file, both the cell-drawing handler and the second row handler fetch the bound item with (StavkaIzvestaja)stavka[e.Row - 1]. The collection they index is probably already typed to StavkaIzvestaja, so the cast does nothing but add noise. I'll confirm that the declaration of stavka really yields StavkaIzvestaja. If it does, dropping the cast changes nothing at runtime. If it doesn't, the code won't compile, and that tells me straight away. I'm not reaching for "as" or a pattern match, because those would quietly turn a wrong type into null and change what the existing null check on strv means.

I'm leaving the e.Row - 1 mapping alone on purpose. The comments already say it assumes exactly one fixed row, and that needs its own look, not a cleanup pass. The matching edits in the other view file rename colPozicija to colFormula, and y and x to stavka and upisano, with no change in logic. Tests should show that cell colours and row handling stay the same before and after the change.